The visit summary report comes out incomplete when some of its rows come straight from the grid. Those rows carry a visit master ID but no loaded visit data, so the report cannot render them. Every row should show its full visit, whatever its source.

The report builds a VisitSummaryObject and assigns additionalRows, the expanded parent/visit/child rows, to its visits. The report reads each visit from the row's "Data" column. Rows that originate from the grid have a VisitMasterID but a null "Data" column, so the report gets nothing for them. The grid's delete already handles this by reading the visit from its ID, so I'll follow that pattern here. Just before assigning visits, I'll fill "Data" for each null row with new VisitMaster().GetVisitMaster(visitRow["VisitMasterID"].ToString(), true).

I'm filtering on IsNull("Data") so rows that already have data keep it and aren't fetched again. This does mean one database read per grid row, which should be fine at report size. Rows with a missing VisitMasterID would end up calling with an empty string, and I still need to check how GetVisitMaster handles that. A test should mix a preloaded row with a grid row and assert that both come out populated and that the preloaded one is unchanged.